The WND window code logs under several different package identifiers for the same module. The ones in use include a bad-order-of-calls log constant, `PackageID.WND_PACKAGE_ID`, `Common.LogPackages.WND` and the `CODE_PACKAGES` UI/WND modules. All WND logging should report under one consistent package identifier, so that filtering and routing logs by package works reliably.

In the dynamic sub menu code, two early-return guards log errors through `Infra.Log.UI_WND_BAD_ORDER_OF_CALLS`. The first fires when `m_currentInsertLocation` is null. The second fires when `count < 1` or `buttonInx >= count`. Neighbouring WND code uses other identifiers for the same package, so WND messages are split across several package IDs. I'm replacing each of these with `Infra.PackageID.WND`, the value the related WND files are moving to. That identifier names the package, not a kind of error. The message texts stay as they are, and so do the guard conditions and the `return` after each log. Callers therefore see the same behaviour.

This has to happen in step with the other WND files. If the old constants are retired, any caller left behind probably fails to compile. I still need to search the rest of the project for remaining uses of `UI_WND_BAD_ORDER_OF_CALLS`. A test can trigger each guard and check that the error is logged under the WND package with the message text unchanged.